Several fuel results classes expose the same eight fuel properties (consumption and economy, each for cruise, delay, stops and total) plus a `Schema`. The shared `IResultsFuelConsumption` contract does not cover them, so any code that wants fuel figures has to know which concrete results class it holds. The contract should now describe these fuel values and the node's schema, and every fuel results class should satisfy it, including the one in this file. Callers can then read fuel results uniformly whichever class produced them.

In this class `Schema` returns the read-only `_schema` field. Eight read-only properties hand back their backing nodes: `FuelConsumptionCruise`, `FuelConsumptionDelay`, `FuelConsumptionStops` and `FuelConsumptionTotal` as `DataTypes.ExtraNode`, and `FuelEconomyCruise`, `FuelEconomyDelay`, `FuelEconomyStops` and `FuelEconomyTotal` as `DataTypes.PlainNode`. Each carries `Core.CollectionItem(True, False)`. None of them is tied to an interface member. To the type system they are ordinary public properties, even though the same shape appears in other fuel results classes.

I am reshaping `IResultsFuelConsumption` so that it describes these eight properties, and probably so that it builds on `IHierarchyNode` for `Schema`. It also drops `Parent`, and `FuelResults2` loses its `Implements` on `Parent` for that reason. VB.NET does not match interface members by name. Every implementing member needs its own `Implements` clause, or the class fails to compile once the interface gains members. That is why this file, `FuelEconomyResults`, `FuelResults2` and the other `TransytResults` class all need the same edit.

I could add separate private members that implement the interface and forward to the public properties. That would double the surface for no benefit. Putting the `Implements` clause on the existing public properties keeps a single property per value. The `CollectionItem` attributes and getters stay exactly as they are, so reflection-driven collection behaviour should not change. Each property's declared type has to match the interface exactly. The consumption members are `ExtraNode` and the economy members are `PlainNode`, and I must not swap them.

I also need to confirm that this class's declaration actually lists `IResultsFuelConsumption`, and `IHierarchyNode` if that is not inherited. An `Implements` clause on a member is rejected otherwise. Any other classes that implement the interface outside the ones I am touching will need the same treatment. Callers that reached `Parent` through the interface will have to use the concrete property, which `FuelResults2` still exposes as a public property. Those call sites probably exist and need a look.

A test should construct each fuel results class, cast it to `IResultsFuelConsumption`, and check that every one of the eight properties returns the same node instance as the concrete property. It should also check that `Schema` through `IHierarchyNode` returns the element the class was built with. Beyond that, a clean build of the project is the main guard, because a missing or mistyped `Implements` fails at compile time.